The CONTPAQ product catalogue export fills its UNIDAD column with the SAT unit key from `cfdiunidad` instead of the unit's name. The accounting program expects the unit name there, so imported products get the wrong units. The column should carry the unit name.

`reporteCatalogoContpaq` selects code, description, unit, sale price and IVA×100 for active products (`estatus = 0`), ordered by `codigoInterno`. It fills UNIDAD with `coalesce(u.claveunidad, '')`. That is the SAT unit key, not what the CONTPAQ layout expects. The `cfdiunidad` table is already joined on `idunidad`, so the fix is to read `u.unidad` from the same row. I keep the left join and the `coalesce(..., '')` so products with no unit, or one that doesn't match, still export with an empty cell instead of being dropped or sent as null.

I'm assuming `unidad` is the name column in `cfdiunidad`. I should check the table definition and confirm how CONTPAQ matches units: by exact name or by its own code, and whether case matters. A test should export a product with a known unit and check that UNIDAD holds the name. A second product with no unit should come out with an empty string. Column headers and order stay as they are.